The level scene that the host builds for tests has Spidy, checkpoints, a ground, a ceiling, the end item and a tip trigger. It has nothing for him to pick up, so nothing a player earns on the way can be exercised: not points, not energy, not what a respawn takes back since the last checkpoint. The HUD's "ActivePowerUp" object is also an empty placeholder with no script behind it. The level should hold some score items in each checkpoint's section, and the power-up display should behave like the real one. That way score and energy tests run against a realistic level.

Right now `LevelScene.Build` places the ground, the ceiling, `EndLevelItem` at x 200 and the `IconicTip` trigger at x -30 under `stage`. It places the checkpoints at x positions through a helper that sets their local position at y 3. Spidy starts at the first checkpoint and walks right to the end item. He touches nothing that scores, so tests about the score, the energy bar and checkpoint rollback have nothing to collect. In `Hud`, "ActivePowerUp" is made with `Scenes.Obj("ActivePowerUp", hud)` and no component. The comment there says StatisticsScreen expects it beside "TotalScore". Code that looks up its script probably finds nothing.

I'll add a small `Item` helper that makes an "ItemCollectable" object with a `SphereCollider` and an `ItemCollectable`, positions it in world space, and sets `numPoints` to 1000 and `numEnergyPoints` to 5. Real levels place gems as loose scene objects, so this is the nearest fit. The checkpoints sit at 0 and presumably 100 on the way to 200, so I put three items starting at x 40 and three at x 140, 5 apart, at y 3 like the other triggers. That gives each section its own pickups, so a respawn test can check which points come back. The first group stays well clear of Spidy's start, and both groups stay short of the end item. I leave the sphere radius at its default and `scoreEffect` and `scoreBonusEffect` unset. `ItemCollectable` will need a look to confirm it copes with those being null when collected. The item tests build their own gems with those prefabs, so those tests don't depend on this. The "ActivePowerUp" object just gets a `PowerUpInterface`. Whether that script needs children or fields in its Awake or Start still needs checking.

I could build full prefabs with effects, but the scene only needs what the scripts read. Blank placeholders match the way the rest of this builder works. I also update the header comment so it lists the score items.

Tests should pin down a few things. Walking right collects the first three items, and the HUD score and energy bars rise by what they give. Dying after passing the second checkpoint takes back only what was gained since then. Existing level tests that assert exact scores or energy may shift now that items lie in Spidy's path. I need to review them, especially anything that walks straight to the end item and reads the final score.